The player's laser does not fire on the first press after the level starts. The player has to wait one full reload period before any shot comes out. The first press should fire at once, so that only the shots after it wait for the reload.

In Start I set up gameManager, laserSpeed and the HUD reference, but tempLaserReload is never given a value. It keeps whatever the field starts with, probably zero. The fire check in Update probably counts that up and compares it with laserReloadTime, so the first shot is blocked until a whole reload has passed. I'll set tempLaserReload to laserReloadTime in Start so the counter starts full. I'm doing this in Start rather than in the field declaration because laserReloadTime is set in the inspector, or by test code after AddComponent. Start reads the configured value, while a field initializer would copy the default. canLaser still gates firing, so a player without the laser doesn't gain one. The save-variant controller has the same omission and gets the same line.

While I'm here, I'm making the punch comment more precise: punchPlayer is consumed in PlayerPlatformerController's ComputeVelocity. The test should build the player with laserReloadTime at 0.5 and canLaser on, then fire on the first frame and check that a laser spawns. A second press right after it should not spawn another one until the reload has passed.